In the main-screen money panel, once a player has watched one rewarded video to completion, every later rewarded ad grants the reward on close, even if the player skips it early. Only an ad actually watched through should pay out.

UIMoney shows a rewarded ad through ADManager.Instance.ShowRewardAd. The rewarded callback fires before the ad closes and sets isRewarded. The close callback grants only if isRewarded is true, and it also sends the TTEventAdSend event. Nothing in this class ever resets the flag. So after the first completed video it stays true for the rest of the session, and every later close grants and reports a send, whether or not that ad was finished.

The fix is to clear isRewarded just before each call to ShowRewardAd, right after the ad-request event. Each ad's close then only sees a reward earned in that same ad. I could clear it inside the close callback after granting instead. But clearing before showing also covers the case where an earlier ad never reached its close callback. I also need to update the existing comment in the close callback, which describes the old never-reset behaviour, so it states the new rule. A test should watch one ad fully, then skip a second one, and check that only the first grants and sends.